In the launch orchestration code, the Colima start result is held in `colimaStarted` in the fast-track path and in `colimaStarted2` in the normal path. The trailing "2" says nothing about what the variable means and makes the two flows harder to read. Each variable should have a name that says which launch path it belongs to, with behaviour unchanged.

Both launch paths call `_launchService.StartColimaAsync()`, pass the result to `UpdateStep("Start Colima", ...)`, and branch on it. The fast-track path logs "Failed to start Colima during fast-track launch" and returns. The normal path checks for cancellation first, then clears cached container and service entries when the VM fails to start. The names only differ because the second had to avoid clashing with the first, which is why it ended up as `colimaStarted2`. I rename the fast-track one to `fastColimaStarted` and give the plain `colimaStarted` to the normal flow, the primary path. That way the odd name goes on the special case, not on the main case.

The two variables probably sit in scopes where reusing one name would not compile, which is why I rename instead of trying to share a single name. This is only a rename. Each use in each path has to move with it, including the `UpdateStep` argument and the `if (!...)` check, or a branch could silently read the wrong result. No behaviour changes, so a test only needs to confirm the project still builds and that both paths still mark the step Failed and stop when Colima does not start.